When a player picks up one health pickup, the looping idle animation stops on every other health pickup still in the level, so they freeze. Picking up one pickup should end only that pickup's idle tween, and the others should keep animating.

Right now GainHealth's idle sequence is tagged with the string id "gainHealth". When the player ship activates a pickup, the code calls DOTween.Kill("gainHealth"). DOTween kills every tween that carries that id. Every GainHealth instance registers under the same string, so the first pickup collected stops the yoyo loop on all the rest. The root cause is a class-wide id used for a per-object lifetime. CollectAllXP with "thunder" and Mutation with "mutationIdleAnim" have the same pattern and need the same fix.

I'll tag the sequence with GetInstanceID() and kill by that same value. It is unique per object, and it needs no new field or naming scheme. Holding a reference to the sequence and calling Kill on it would also work, but an id tag keeps the existing Kill-by-id structure. One thing I still need to check: whether anything else in the project kills by the old string ids, because after this change those calls would do nothing. A test should spawn two pickups, activate one, and confirm the other's tween is still playing.